SIM activation in the onboarding service reads its settings through a member called `bnm`, whose meaning is unclear, instead of the typed application configuration. Several values it depends on are probably not declared in that configuration. These include the activation on/off switch, the vanity-number fix release date, the unpicked-number toggle and the member-get-member reward item ids. Activation should take all of these from the shared configuration, the same way port-in does. Its parameters should also use the same exception-flag and language types as port-in, in a matching order, so both flows can be configured and called consistently.

Today `ActivateSim` takes the request, the client id, an `OrderType`, a `SimActivationExceptionFlags` value and a plain string language. Every setting it consults comes through `bnm`. That covers `General.EnableActivation` for the early `Activation_is_disabled` throw, `Huawei.FNFOfferingId` for blue plans that allow juniors, and the `MGMConfig` prepaid and postpaid reward item ids. It also covers the `DisabledServices` toggles that reshape Semati errors or zero the initial balance, the vanity-number release date, and `General.ReferralCodePrefix`, which decides between referral and promo logging. The same `bnm` object is also handed whole to the sale order request. Port-in in `NumberPortabilityService` has the same dependency, so the problem is shared, not local.

I want one source of truth, the typed `ConfigurationSettings`, reached as `_config`, which probably comes from `BaseService`. For that to compile, the configuration classes need the members activation reads. `General` needs `EnableActivation`, `AllowedActivationTimeInMinutes` and `VanityNumbersSecurityFixReleaseDate`. `DisabledServices` needs `IsUnpickedNumberDisabled`. The root needs an `MGMConfig` section holding the two reward item ids. Port-in also wants `MNPCheckInterval` under Huawei. The sale order request needs a constructor for a new app-bought line. It would take the activation request, order, plan, `ConfigurationSettings`, global settings, initial balance, referrer, FNF id, reward item id and secondary plan, in exactly the order `ActivateSim` passes them. Another option is to inject a separate options object for each section. I prefer the single settings object because port-in and the sale order request already take `ConfigurationSettings`, and splitting activation off would bring the inconsistency back.

I am also aligning the signature. It becomes request, clientId, `IndividualServiceExceptionFlag`, `OrderType`, `ServiceLanguage`, matching port-in, which is being renamed to `RequestPortIn` with the flag before the language. Because the types change, positional callers that pass the old order or a string language will fail to compile rather than misbehave silently. That helps, but I still need to find every caller, and any interface declaration on `IOnboardingService`. Inside the method, `language` flows into the Semati call, `GetCommitmentByMsisdnAndClientId`, `AddAppliedReferralLog` and `AddAppliedPromoLog`. Each of those has to accept `ServiceLanguage`, and I still need to check that they do.

Missing configuration is the edge case that worries me most. `EnableActivation` is a bool, so if the key is absent from the settings files it defaults to false and every activation throws `Activation_is_disabled`. The key must be added wherever configuration lives. A missing `MGMConfig` section would be null and would fail only on the member-get-member path. `VanityNumbersSecurityFixReleaseDate` is a string fed to `ConversionHelper.ConvertHuaweiDateToDateTime`, and how that helper handles null or empty input needs a look. `IsUnpickedNumberDisabled` defaults to false, which means the unpicked-number error mapping stays active unless someone turns it off.

The behaviour itself should not move. The two Semati catch filters keep their conditions. The initial balance is still the down payment only when the plan sends an initial balance and the toggle is off. Referral versus promo routing still keys on the prefix. The change only swaps where each value is read from.

Tests should pin down several points. Activation throws `Activation_is_disabled` when the flag is false. A blue plan with juniors gets the configured FNF offering id. The reward item id follows the issuer plan's payment type. `Semati_CanTransferNumberModelIsEmpty` becomes `Semati_UnPickedNumber_Error` only while the unpicked toggle is off, and unsupported nationality becomes `General_Error_Occurred` only while its toggle is on. The initial balance is zero when sending it is disabled. A promo code starting with the referral prefix is logged as a referral.